Several test classes each carry their own private copy of the same UI helpers: adding a document line, saving with Registra, and others. The copies are identical, so any fix has to be repeated in each class. Tests should share one definition of these steps.

DocumentiTests, FatturaPATests and DocumentiStrumentiTests each define a private shared AggiungiRiga. It sets txtCodArticolo and presses Return, then sets txtQta and presses Return. Each also defines a Registra that clicks btnRegistra while a QuandoSiApre answers the msgConferma with btnSi, then calls DoEvents. DocumentiStrumentiTests also has its own Premi, DoppioClic, Attendi and ScegliNellElenco. The shared module Gesti already holds public helpers such as ScegliInElenco, and the tests already call Premi unqualified. So Gesti is the natural home, and a base test class is not needed.

I make AggiungiRiga and Registra public subs in Gesti, keep the bodies unchanged, and delete the private copies. The call sites then resolve to the module without edits. Premi, DoppioClic, Attendi and ScegliNellElenco probably already exist in Gesti or another shared helper, and that needs checking. Otherwise DocumentiStrumentiTests stops compiling. No behaviour changes, so the existing tests that add lines and register documents should pass unchanged.